The constructor that sets up the two growth branches names its lambdas directionFunction1 and directionFunction2. The names do not say which branch each one steers, so a reader has to match them against the Vector2.up and Vector2.down branch calls. Give them names that make the upper/lower pairing obvious, with no change in growth behaviour.

The constructor stores sipho, defines two Func<int, float> lambdas and passes each to a ProceduralGrowthBranch. The first goes to the branch starting at Vector2.up * 4 with angle 90. The second goes to the one at Vector2.down * 4 with angle -90. Both use length 80. The numeric suffixes carry no meaning, and the sign differences between the formulas (the + Mathf.PI phase, and subtracting versus adding the 45 term) only make sense once you know which branch each drives. Naming them after their branch, upper and lower, puts that pairing where the lambda is defined.

I am leaving the lambda bodies exactly as they are, including the arithmetic, so the branches grow the same way. This is a rename of two locals, used only in the two branches.Add calls just below, so nothing else in the file refers to them. The capacity increases that follow stay the same. This is part of a wider pass that replaces opaque local names elsewhere, so I am not restructuring anything here. A test, if any, only needs to confirm that branch generation is unchanged.